The push trigger's distance-weakening mode (推力方式.距离减弱) behaves backwards. Its name and purpose say a body near the centre should be pushed hardest and a body near the edge of the trigger range more gently. Today the force grows with distance instead, so shockwaves throw distant enemies harder than nearby ones. The mode should give the strong end of the 推力 pair at the centre and fade linearly to the weak end at the edge of 触发范围. Alongside the fix, the weapons test suite needs to cover this behaviour and several other weapon behaviours that have no tests today.

In 触发物体_推力, the 距离减弱 case starts the force at 推力.x. It then adds (推力.y − 推力.x) scaled by distance over 触发范围. The comment above it openly says the force "rises linearly from x at the centre to y at the edge". So the code matches its comment, but both contradict the mode's name. With x=2 and y=10, a body at the centre gets 2 and one at the edge gets 10. That is the opposite of "distance weakening".

I could fix this by telling designers to swap the two components of 推力 in the inspector. That would silently flip every existing asset, though, and it keeps a convention that reads wrong. I'd rather change the formula so the mode means what it says. The force starts from 推力.y at the centre and subtracts (推力.y − 推力.x) × distance / 触发范围, so it reaches 推力.x at the edge. The comment's worked example still holds: x=2, y=10, distance 2 of range 4 gives 6. That midpoint is the same either way, which is why it never exposed the bug. The comment wording changes to "falls from y at the centre to x at the edge". The other modes (fixed 推力.x and random between x and y) are untouched. Any prefab that relied on the old direction will now behave differently. I should look over the shockwave assets that use this mode, but the new behaviour is the one the name promises.

Edge cases: a body exactly at the centre gets exactly 推力.y, and one at 触发范围 gets exactly 推力.x. Nothing in this case clamps distance. If the detection lets in a body slightly beyond 触发范围, the force overshoots x, the same as the old code overshot y. That is worth remembering but is not part of this fix.

For the test, I build a player far away, two enemies on opposite sides of the origin (one at distance 1, one at distance 3), and a 友方-tagged body inside range. The wave is a 触发物体_推力 whose 触发标签 holds only 可交互物体标签.敌人, with 推力 (8, 2) and 触发范围 4. The test doesn't set 推力方式, so it runs whatever mode the component defaults to, and I still need to confirm which one that is. The test asserts several things. The near and far bodies move outward in opposite x directions. The near one's speed exceeds the far one's. The ally's velocity stays zero, which pins down the tag filter.

While I'm in the weapons tests, I'm closing other gaps. A theory fires each flight kind (推力, 追踪, 导弹, 光弹) from a 炮台_机枪 and checks the enemy actually loses health. A mine test checks that a placed 子弹_地雷 recolours its listed renderers to the side's colour, (119, 255, 74, 100). The melee test matters most to me because it fixes exact numbers. It uses a strobing 近战伤害 with 伤害 5 and 触发器动态开关频率 0.4, and a one-shot 近战伤害_非子弹 with 伤害 100 and mode 开后一直关, both on the 敌人 side, and runs 120 frames. At difficulty 1 a hit of n becomes n + (int)(1.02n + 1), so the one-shot box lands once for 203. Per the test's reasoning, the strobe is on 0.1 s of every 0.5 s and lands four times at 11 each. The expected loss is therefore 203 + 4 × 11.

The shockwave and melee scenarios also call NoErrors, so an exception in their setup fails the test even when the numbers happen to line up.